When the background work behind automatic booking or "gerar novamente" fails, the completion handlers crash instead of reporting the failure. The form can be left disabled with the loading overlay still up. The user should see the error message and get back a working form.

Both RunWorkerCompleted handlers read e.Result straight away. The first casts it to int as the empty-slot count, and the second casts it to object[] holding the regenerated list and the previous row count. When DoWork throws, reading e.Result on a BackgroundWorker throws a TargetInvocationException wrapping the stored exception instead of returning a value, so the handler fails in place of the real error. In the second handler this happens before the loading indicator is hidden and before Enabled is restored, so the form probably stays locked. The first handler already sets Enabled = true before the read.

I check e.Error before touching e.Result and show e.Error.Message through DialogosCl.Show, using the same "Atenção" title and TpDialogo.Informacao style as other messages, then return. In the second handler I first hide ldn when it is not null and set Enabled = true. I could instead wrap DoWork in try/catch, but e.Error is the channel the worker already provides, and this keeps each fix inside its handler. Cancellation is not handled here and still needs a look. A test should make DoWork throw and assert that the message is shown, the form is enabled again, the loading indicator is gone and no exception escapes.